When exporting mail with a "received on" date range, messages dated on the From day or the To day are left out. For example, choosing From = 1 March and To = 31 March exports nothing received on 1 March or 31 March. Choosing the same day for both exports nothing at all. This affects every folder the export scans: Inbox, Sent, Drafts, Trash and Junk. Users expect both chosen days to count, and quietly missing boundary-day messages during a migration means lost mail. The date filter should include both end days in every folder.

In each folder scan I work out a tempDate for the document. It falls back to DateTime.MinValue when the date can't be read. Then I compare tempDate.Date against m_ExportFilter.Email_ReceivedOn_From.Date and Email_ReceivedOn_To.Date and add the NoteID to strArrayOfIds only when it passes. Both comparisons are strict, greater-than and less-than, on date-only values. So the range is open at both ends, and any message whose day equals either bound is dropped. When From and To are the same day, the window is empty.

The fix is to make both comparisons inclusive, >= and <=. The comparison already strips the time with .Date on both sides, so inclusive compares match whole calendar days. Another option would be to widen the bounds instead, subtracting a day from From and adding one to To. That hides the intent and risks overflow at DateTime.MinValue or MaxValue. Changing the operators states the rule directly.

The same condition is copied into five places, for _DocInbox, _DocSent, _DocDrafts, _DocTrash and _DocJunk, and all five need the same edit or the folders will disagree. On edge cases, the fallback tempDate of DateTime.MinValue still fails unless From itself is DateTime.MinValue. With an inclusive compare, an unset From that defaults to MinValue would now let unreadable-date messages through. I should probably check how the filter's defaults are set before assuming that is harmless. A From later than To still yields nothing, as before. Whether the date fields are local or UTC is not changed here. I should look at any other place in the project that filters on these dates, so the rules stay the same everywhere.

A test should cover several cases. A message on the From day and one on the To day must both be exported in each of the five folders. From equal to To must export that day's mail. Messages one day before From and one day after To must still be excluded. A message late on the To day, like 23:59, must be included, which confirms the .Date truncation works together with the inclusive bound.